When a command is started without an open project model, or in Contour without a plan as the active view, the prompt that says so appears as a warning, as if something went wrong. These are just "do this first" hints. They should read as plain information, the same way across all the commands.

Right now ContourCommand has two guard checks at the start. One looks for a UI and a non-family document. The other runs when the active view is not a usable plan. Both call Tell with MessageKind.Warning and return Result.Cancelled. Nothing has failed in either case; the user has simply started in the wrong context. So I'm moving both to MessageKind.Info and keeping the text and the Cancelled result as they are. I'm making the same severity change in QuickAnnotate, ColumnRebar, SitePlan and RebarBom so the "open a model first" hint looks the same everywhere. I'm not removing the message, because the user still needs to know why nothing happened.

The same pass has to follow a rename. The Filled Region status line reads RevitContour.Outside[kind].Label, and the element name is probably now lowercase label. I still need to check where Outside is declared. A test should pin down that these guards produce Info rather than Warning, that Contour still returns Cancelled, and that the status text still includes the outside-area label.